The code that highlights merged areas uses placeholder local names like result2 and result3, which hide what each value is. These should become descriptive names so the hatch-highlighting step reads clearly. This is part of a wider cleanup of vague names across the CheckIM code. Behaviour must not change.

In the loop that draws each merged area, the code builds an EntityGeometry around a solid McHatch made from the External loop of the transformed location loop. It sets Transparency to 0.3, copies the reference into a second variable, sets Color from GetPlatformHighlightColor(), and passes that to m_transientGraphics.Show. The names result2 and result3 say nothing, and the second is only an alias of the first. I will rename them to hatchGeometry and highlightedHatchGeometry. I could fold the alias away and use one variable, but for now I keep the structure as it is, so this stays a pure rename with the same calls in the same order.

The same kind of renaming is going on in other files: obj, text and flag become names like namedElement, reportsJson and isShown. Because this step is only a rename, there is no new behaviour to test. A quick manual check is enough: the highlighted merged areas should still appear as solid hatches at 0.3 transparency in the highlight color.